Several bill operations in the shared bill base class run more than one database statement with no transaction around them. These include row reverse-close, the operation that checks HDeleteMan, and bill audit (setting HChecker, HCheckDate and HBillStatus=2). If a later statement fails, or a check throws partway through, the earlier updates stay in the database and the bill is left half-modified. Each of these operations should succeed completely or leave the data untouched. This matters because a half-audited or half-reopened bill confuses downstream processing.

Today the row reverse-close method updates MvarItemKeySub to clear HCloseMan, HEntryCloseDate and HCloseType for one HEntryID. It then runs further statements and writes a System_Log row, all as separate autocommitted calls through oCn.RunProc. The audit method works the same way. It first stamps the header with HChecker, HCheckDate and HBillStatus=2, then reads the bill back and does more work before returning. The method that starts by reading the header and checking HDeleteMan is also unprotected. When an exception is raised midway, the catch blocks set sReturn and rethrow or return false, but the earlier updates are already committed.

The connection object already exposes BeginTran, Commit and RollBack, so I will use those rather than fold everything into one batched SQL string. In each method I open the transaction just before the first write, or at the top of the try for the HDeleteMan method. I commit right before the successful return true, and I roll back in the catch before rethrowing. One existing catch, around line 608, only sets sReturn and returns false. Its try probably opens a transaction already, so I add a RollBack there too.

I need to watch the early-exit paths. Some of these methods return false on a validation failure after BeginTran. If any do, the transaction is left open on the shared oCn. Those returns need to come before BeginTran, or they need a RollBack, and I still need to look at each one. The reverse-close method's catch also needs a rollback. A test should force a failure after the first update, for example in the log insert, and check that the bill header and entry rows are unchanged. It should also check that a normal run commits and that the connection takes no open transaction into the next call.